In the secretarías handler, local variables have cryptic or misleading names. The request object is called `ctx`, which suggests a context rather than the request. The business-layer instance is abbreviated to `secrtrBL`. These names make the handler harder to read and maintain. They should be renamed to clear, descriptive ones without altering any behaviour.

In both ObtenerSecretaria and ObtenerSecretarias, `ctx` holds `context.Request`. That is confusing next to the `context` parameter, because it reads as if it were the HttpContext itself. The `Secretarias` business object is named `secrtrBL`, a vowel-stripped abbreviation that is easy to mistype. I'm renaming them to `request` and `secretariasBL`. These names match the types they hold and the Spanish naming already used for `secretaria`/`secretarias`. The same cleanup is happening elsewhere in the codebase: a misspelled `tempPaath` and a misleading `archivosProteccion` are getting proper names too. So this is a consistency pass, not a functional fix.

Nothing else changes. The `byte.TryParse` on `args[id]` keeps its existing semantics: only 0–255 parse, and anything else skips the lookup and leaves an empty DTO. The `ObtenerPorID` and `Filter` projections stay as they are. In ObtenerSecretarias, `request` still appears to be unused after assignment; I'm leaving that as is rather than widening scope. Because these are local renames, no callers are affected. Requesting a valid and an invalid id, and the list endpoint, should produce identical JSON before and after.